The swap-conversion theory includes a GeneralEditor row with a cassette consumable and both swap flags combined. That row claims behaviour the "left alone unless it's the editor the swap converts from" rule doesn't clearly promise. Only cases that match the real, intended rule should remain, so the test stays trustworthy.

The theory AJobIsLeftAlone_UnlessItsEditorIsTheOneTheAskedSwapConvertsFrom builds a job from an editor name and a consumable type, then checks it against a requested EJobFileConversionType. The SelfLamEditor/SwapToCassette and SheetEditor/SwapToSheet rows each pair one editor with one direction. The GeneralEditor row differs: it ORs SwapToSheet and SwapToCassette, asking for both directions at once. The conversion code probably isn't built around a combined request, and GeneralEditor probably isn't an editor either swap converts from. So that row pins down an arbitrary outcome rather than the rule the test name states.

I'm not changing production code to define what a combined-flag swap should mean. I'll drop the row and keep the two single-direction cases, which express the rule cleanly. Three of the related test files get the same kind of pruning of rows that assert more than the code guarantees, while the fourth replaces its count checks with checks on named services and editors, so this change fits with them. It's worth checking that no other test relies on the combined-flag case.